Several screen builders wire a button's click to a named handler on a screen that receives one object. Each does it by repeating the same three lines: build an EventDelegate, fill in its parameters, add it to onClick. The pattern appears in the card panels, the EXE buy buttons, ring change, answers, row buttons and shop categories. One shared way to do this is wanted, usable from every builder, so the wiring reads the same everywhere and cannot drift.

Today each spot creates a new EventDelegate(screen, "Method"), sets parameters to a one-element array holding an EventDelegate.Parameter whose obj is the clicked object, and adds it to the UIButton's onClick. Examples are copy/TextureClick with the panel, guide/OnClickBuyExeItem with the button's gameObject, and RowButton with the row. One file already has a Handler(screen, method, params Object[]) helper that does exactly this with Array.ConvertAll, but it is defined only in that file. Its signature uses the bare name Object, which probably resolves through a using or alias there and could be ambiguous with System.Object elsewhere.

I am moving that helper into the shared file next to Button and spelling the type out as UnityEngine.Object. Then every builder calls Handler(screen, name, obj) in place of the hand-built delegate, and the old copy is deleted so only one definition remains. Behaviour should stay the same: the same target, the same method name, and one parameter per argument, in order. A test should click a wired button and check that the handler receives the expected object, for example the panel for TextureClick or the row for a RowButton.